Two popup bugs need to be fixed and covered by tests. First, when a booster offer is left alone past its show_time, the offer is dismissed but its WatchVideoForBoosterPopup stays on screen. It should be hidden along with the offer. Second, if a popup is shown again while its previous hide is still fading, the finished fade deactivates it. Two review prompts in a row then leave the second one unanswerable, which can block a PlayMaker FSM from finishing.

Today BoostersSystem.Tick ticks the bus and generator booster systems. When an offer runs out there, a BoosterDismissedEvent goes out, but nothing hides the popup. HideCurrentPopup pops the stack and, once the fade completes, always calls SetActive(false). A popup pushed back onto the stack during that fade therefore ends up inactive.

For boosters, I subscribe BoostersSystem to BoosterDismissedEvent. It hides the current popup only when the dismissal happens during Tick and the top popup is a WatchVideoForBoosterPopup. The tick guard matters because the close button also dismisses, and there the popup already hides itself; hiding again would pop an unrelated popup. For the fade, the simplest rule is to set the active state from whether the stack still holds the popup. Re-showing then wins over the stale completion, and I don't need to cancel tweens.

The booster test should close one offer, then take the next one and run the scene for 21 seconds, which is probably past show_time. It should then assert that the dismissal count is 2 and the popup's GameObject is inactive. After that it should still be able to get a fresh offer and watch the video. The review test should queue two AskForGooglePlayReview actions before the App Store one. It should then accept twice, half a second apart, and assert that each tap actually lands, since a popup deactivated by the stale fade would not take the tap. Finally it should assert that the FSM finishes.